In the configuration screen of MainForm, the query tabs are referred to by bare indices: after saving, the code jumps to tab 3; when editing, it jumps to tab 4 and renames tab 4. The numbers say nothing about which tab they mean, and they break silently if tabs are reordered or added. The wanted outcome is that these references read clearly and stay correct as the tab set changes.

Today the save handler sets _cfgTabs.SelectedIndex to 3 to show the query list after a consulta is saved. The edit path sets it to 4 to open the form, and SetFormMode calls SetTabText(4, …) to title the form tab. Because these are literal positions, a reader can't tell which tab is meant. Inserting a tab earlier in _cfgTabs would quietly send the user to the wrong page. The same cleanup is happening in the results filter code, where ResultColStatus and ResultColCnpj replace 2 and 5. The database tab code also had a ChartDays constant misused as a spacing value, and it goes back to 14.

I'll use named indices, CfgQueryList and CfgQueryForm. Their values must still match the order in which the tabs are added to _cfgTabs (3 and 4). That order needs checking, and the constants are best kept next to where the tabs are created. Behaviour stays the same. A test should confirm that saving lands on the list tab and that editing selects and retitles the form tab.